In reverse mode, a looping sprite animation shows the first frame (index 0) only very briefly before wrapping, so the loop looks uneven. Each frame should stay on screen for one full step. Also, `isPlaying` reports true even when the component is disabled.

In the Reverse case the update decrements `mIndex` and checks `<= 0`. So the wrap or stop logic fires at the same moment the index reaches 0, and frame 0 never gets a full step. The existing comment admits this: index 0 stays visible only until the next step. Changing the check to `< 0` makes the wrap happen only after frame 0 has been shown for one step, which matches how the other frames behave. The non-loop branch inside probably needs a look, so that when it stops or clamps at the end, index 0 is what stays visible rather than a negative index.

Separately, `isPlaying` returns `mActive` alone, so a disabled component still claims to be playing. Combining `mActive` with `enabled` fixes that, and the property has only a getter, with no setter. A test should step a reverse loop and confirm index 0 lasts one full step before the wrap. It should also check that disabling the component makes `isPlaying` false.